The XML transform builds positioned elements with helpers that have cryptic names such as mj, mk, ml and mn. Call sites like ReportDeclaration are hard to read because nothing says how many children a helper takes. Give these helpers self-describing names so readers can see the arity, and keep the emitted XML exactly the same.

ReportDeclaration builds a "Report" element through ml. It passes the position markup, Id and Name attributes, the folded report body, and the positions. Across the partial class, mj, mk, ml and mn appear to differ only in how many child markups they take before the positions: one, two, three, and five for the StmtFor case. A comment elsewhere even has to explain that "ml takes three child results where mk takes two". I want names that state this directly, so the one-, two-, three- and five-child helpers become PositionedElement1, 2, 3 and 5, and mr becomes ForDirectionName. A single params-array helper would also work, but fixed arities keep call sites strongly typed and match the existing shapes.

This is a pure rename. Here ml becomes PositionedElement3 with the same arguments in the same order, so the Report element keeps its attributes and child order. The helper definitions and every other caller in the partial class have to move together. Stale comments that still mention ml or mk probably need updating too. A snapshot test of the XML for a report declaration and a few statements should show the output is unchanged.